Fetching projects for a Bentley WSG repository is broken. The request goes to an empty URL instead of the repository's projects endpoint. Failures are also reported as successes: both a null project list and an exception come back marked successful. Callers need a real request and an honest success flag.

Right now the project-fetch method builds its URL with string.Format and an empty format string, so none of RepositoriesEndPoint, repositoryId or ProjectsEndPoint reach the URL passed to GetProjectsPrivate. The result flag is also inverted. The second ServiceResult argument is probably the success flag. It gets projects == null, so a null list counts as success, and the catch block passes true. That contradicts the comments beside both returns, which say these cases are failures. I'll follow the comments and use a real format: repository endpoint, a slash, the id, then the projects endpoint. I'll keep the existing empty third argument, whose purpose is unclear, rather than redesign the call.

Behaviour otherwise stays the same. A null list is still passed back, and any exception, cancellation included, still becomes an empty list instead of propagating. Tests should check the composed URL, a false flag for a null list, and a false flag with an empty list when GetProjectsPrivate throws. Callers that relied on the inverted flag still need a look.